The VIP rights panel opens but does nothing. Its close button, the left and right arrows and the obtain-reward button have no effect, and it ignores the server's replies about rewards, VIP level and total payment. Players therefore cannot browse VIP levels, claim a level's reward, or see their level and spending update. The panel should open on a chosen VIP level, let players step between levels and claim rewards, show a claimed state once the server confirms, follow level and total-pay updates, and close when asked.

Every method in the panel is an empty stub. `onInit` binds nothing, `onShow` ignores its parameter, the button callbacks are empty, and `OnSVipReward`, `OnSEmperoUpdateVipLevel` and `OnSEmperorUpdateTotalPay` exist but are never registered and do nothing. The fix is to fill these in, following how the other panels I am doing at the same time work. In `onInit` I bind `btn_close`, `btn_obtain_reward`, `btn_left` and `btn_right` with `Bind`, and I assign the static `handler` fields of `SVipReward`, `SEmperorUpdateVipLevel` and `SEmperorUpdateTotalPay`.

The state is just `_curShowVipLevel`. `onShow` takes the level to show as an int `param`; if no param is given, the level stays as it was. The arrows increment or decrement the level and then call `OnDataChange`. That method shows `btn_left` only while the level is above zero, hides `m_obtained` and shows `btn_obtain_reward` again. Claiming sends `CVipReward` with the shown level through `OnlineMgr.Ins`. When `SVipReward` arrives, I switch to the obtained state only if its `vipLevel` matches the level on screen. A reply for another level must not mark the wrong page. A VIP level update jumps the panel to the new level. A total-pay update writes the amount into `txt_money` with `SetLabelText`. Close simply calls `Hide()`.

Other panels like `SellHeroPanel` register their handlers in `onShow` and clear them in `onHide`. Here I register once in `onInit`. Whether `onDestroy` should clear these handlers still needs a look. A test should open the panel with a level param and check these points: the left arrow's visibility at zero and above; that obtain sends `CVipReward` carrying the shown level; that a matching `SVipReward` shows `m_obtained` and hides the button while a non-matching one does not; and that `SEmperorUpdateTotalPay` updates `txt_money`.